Event-state tracking in the game is hard to read and easy to get wrong. Most callers add, remove and test states with bare numbers like 4096L, 262144L or 11L, and the purchase-reporting code in FacebookHandler casts every EventState member to long. Nobody can tell at a glance which flag a number means or which flags a combined check covers, and a mistyped number fails silently. I want every state operation across the project to name the states it means, so the code says what it does. Analytics and Facebook events must fire exactly as they do now.

In FacebookHandler, each purchase walks a list of states: ANGLE_SLOP, ENTER_SECONDGAME, FINISH_GAME, FIRST_IN, FROM_FACEBOOK, FROM_GUEST, LOSE_FIRST, PLAY_ADS, PRESS_BOTTOM, PRESS_TOP, REWARD_FROMSIGNIN, SHOTBUTTON, WIN_FIRST, JUSTWIN and JUSTLOSE. For each one that is active, it sends a "purchase" custom event through AnalyticsManager. Every check is written as Eventmanager.Instance.OnState((long)EventState.X). So the enum exists and carries the names, but the Eventmanager API takes a long. Meanwhile, the rest of the code base uses raw literals.

The real problem is in the other callers. The battle-result handler adds 4096L and 131072L and removes 262144L. ContestButtonComponentUI tests 9L, 11L and 13L. LuckyBigTurntable adds 64 and tests 65. MainLeftBottomUI mixes int literals such as 1024 and 1. Reading the combined masks against the single adds gives this mapping: FIRST_IN is 1, WIN_FIRST is 2, LOSE_FIRST is 4, ENTER_SECONDGAME is 8, PLAY_ADS is 64, PRESS_BOTTOM is 1024, FINISH_GAME is 4096, ANGLE_SLOP is 8192, JUSTWIN is 131072 and JUSTLOSE is 262144. Unless the enum is reworked, 32768L and 65536L need members as well; I'll call them END_BACK and GIVEUP. So 11L really means FIRST_IN | WIN_FIRST | ENTER_SECONDGAME, and nothing in the code says so.

I plan to have AddState, RemoveState and OnState take EventState directly. I'll check that EventState is a flags-style enum whose underlying type is long, with every member a single bit. Then combined checks can be written with | and keep their exact numeric value. The alternative the code already suggests is to keep the long signature and put (long) casts everywhere, the way FacebookHandler does. That leaves the API open to stray numbers and clutters every call. Named constants on a static class would also work, but they don't give the type checking that an enum parameter does.

Once the methods take the enum, the casts in FacebookHandler are no longer needed, so I drop them. Each check there becomes OnState(EventState.X). The set of states checked and the event strings stay exactly as they are. Every other caller that passes a literal has to switch to the matching member or member combination, including the int-literal calls in MainLeftBottomUI, or it won't compile. That is the point. The compiler finds every site for me, and I should search for anything built from runtime longs, such as saved state, that would need an explicit conversion.

The edge case I care most about is how OnState treats a multi-bit mask: whether it requires all bits or any of them. I won't change its body, only its parameter type, so the behaviour stays whatever it is today. But I need to read it to be sure "FIRST_IN | WIN_FIRST" still means what 3L meant. I also have to make sure each member's value equals the literal it replaces. A single off-by-one bit would quietly move analytics counts without any visible error.

A test should pin the numeric value of each EventState member against the old literals. It should check that OnState with a combined mask gives the same result as the equivalent long did before the change. It should also check that one purchase, with a known set of states active, emits exactly one "purchase" event per active state, with the same names as before.